The product's command handlers point their web links at GalvatorHTTP members whose names differ from one product to another. Examples are ProductHome, CaseStudyList, Training, Knowledgebase and ProductFeatureRequest. The link catalog is being moved to a single consistent naming scheme. After that move, these old names should no longer be used here. The @RISK ribbon commands for home page, case studies, training and events, knowledge base and feature request should keep opening their intended pages under the new names.

Today the Command class's Select Case handles some ribbon commands by calling g_Context.OpenWebLocation with a GalvatorHTTP member and False, then calling RepairRibbon. Several of those members use names that differ across products. This class uses ProductFeatureRequest, ProductHome, CaseStudyList, Training and Knowledgebase. The Evolver Command class uses Home, CaseStudies, WebinarsVideoLibrary and VideosETraining for the same kinds of commands. The link catalog is moving to shared names, so these references need to follow.

The mapping I'm using: FeatureRequest for the feature request command, and AtRISK for the home page, since this is the @RISK ribbon and Evolver's home maps to Evolver. CustomerCaseStudies replaces CaseStudyList, TrainingAndEvents replaces Training, and SupportKnowledgebase replaces Knowledgebase. Webinars and Videos already match the new naming and stay as they are.

I could keep the old names as aliases in the catalog. I'd rather not, because two names for one link would undo the point of the cleanup. The trade-off is that every caller must be updated together. That includes the Evolver Command class, the ExamplesMenu classes (now Models), ResourcesMenuCommands (the Help* guide names and EULA), LicensingUIContext, ActivationRequest, and ActAppUtil with its Licensing* names. Anything I miss should fail to compile, which helps. I still need to grep for stragglers.

The risky part is the mapping itself, not the syntax. Each new name has to resolve to the same address the old one did. The home page case is the one most likely to get wrong, since it is product-specific. A test should check that each of these command IDs opens the same address as before.